The environmental hazard and healing volumes (DamageZone, HealZone, Death, InstantDeathCollider, ElevatorCrushCollider, KillOnExit) have no automated coverage of their effect on a real player in a started level. HealZone also decides when to stop healing by comparing against `maximumHitPoints`, which probably isn't the effective maximum the player uses now. That could let a heal zone overshoot or stop at the wrong value. I want one test that proves these zones damage, heal, cap and kill correctly, bring up the save-me flow, and revive cleanly, so later changes to player health or armor can't break them without notice.

HealZone's limit branch currently checks `player.hitPoints == player.maximumHitPoints` and clamps to `maximumHitPoints` when `hitPointsAtStart + limit` exceeds it. The player exposes `maxHP`, which is probably the effective maximum. If the two differ, the zone misjudges when the player is full and clamps to the wrong ceiling. I'll switch those comparisons and the clamp to `maxHP`. I also need to check the rest of HealZone, including the no-limit path, for the same field.

I'll write a test to pin this down. Rather than unit-testing each component in isolation, I'll drive all of them through `PlayerLevel.Start()`. The real failure modes are interactions: armor scaling damage, heals capping at the player's maximum, and death routing into the save-me popup. I'll set the `armorBonus` pref first. Then I'll create each zone with the existing `Create` helper and fire trigger callbacks with `Touch`, so the physics timing stays deterministic.

For the fire zone with damage 30 and delay 1, two stays in the same frame should hurt only once. A third stay after running past the delay should hurt again. That gives 100 − 2·30·0.67, which checks both the delay and the armor factor. The limited heal (5 per touch, limit 30) should land exactly 30 above that. The unlimited spring should reach exactly 100. Both zones should be gone afterwards, so the loops guard on the zone still existing.

For deaths, I'll move the body to y = −40 before touching the pit, expect the save-me panel, and revive by tapping `save_me_button` with short runs before and after. The revive should put the body back at the start position plus 1.5 up. After the death plane kills and the player is revived, health should be back to 100. The crush collider needs a `squishSnd`, so I'll pass the level's clip; it should kill and show the popup. An exit from the bounds trigger should set `m_FellDown` on the save-life button. Finally, `EngineHost.Exceptions` must be empty, so nothing throws along the way.